The conversion plan management screen is out of step with how the software now keeps mapping plans. The tree is built from the old plan records, the root is still labelled "IFC转换方案", and plans are saved and exported through the old detail and XML paths. So what the user edits is not what the software loads at startup. The tree should list the plans the plan manager holds, under a "映射方案" root. Saving, exporting, adding, deleting and renaming a plan should leave a plan database in the user's plan folder, so the software loads the change next time.

Today the data service builds its tree from `_mappingPlanManager.Get<MappingPlanInfo>()`. It takes each node's name from `Name` and attaches children through `AddChild`. Single lookups go through `GetMappingPlanDetail` and existence checks through `IsExist`. Saving a selected plan calls `SaveMappingPlanDetail`, and export serialises the `MappingPlanItem` to XML with `XmlSerializerHelper`. The plan manager now deals in `MappingPlanItem` objects: `GetAllPlans`, `GetPlanItemByName`, `Add`, `Remove`. Its items carry `PlanName`. The service is probably written against calls the manager no longer offers. It also writes plans into a store and a format the configuration does not read back.

The real need is persistence. The software's configuration loads the user's plans from plan files in a `MappingPlan` folder under `CoreSetting.UserFolder`. Each file is named after the plan and uses the mapping-plan extension from `ExtensionManager`. It is a SQLite database. I want one helper that computes that path from a plan name. I also want one writer that opens the file with `DbOperator` and hands it to `CommonIoService.SaveMappingPlanItem`, plus a matching reader that uses `LoadMappingPlanItem` and names the plan after the file. Export and save both go through the same writer, so an exported file is the same kind of file the software loads. I could have added a file store inside the plan manager, but the existing manager API only adds and removes items in memory. The service is already the layer the screen talks to, so keeping the file side here makes each user action a single call: add to the manager and write the file, remove from the manager and delete the file, rename and move the file.

A new plan file has no schema yet. When the target does not exist, I create its directory and copy in the mapping database that ships under `CoreSetting.DataFolder`. That file is the one at `ModelMappingData.MODEL_MAPPING_FOLDER_NAME` with the name built from `MODEL_MAPPING_MDB_FILE_NAME_TEMPLATE` and the mapping-rule extension. After that, the writer only fills tables that already exist. Renaming needs care. I take the old path before changing `PlanName`. If the old file exists I move it; if it was never written, I save the item under the new name, so the rename still leaves a file. `File.Delete` on removal does not complain when the file is missing. `File.Move` does fail if the target already exists, so the rename path depends on the caller checking for a same-named plan first. The view model probably does this through `IsExistPlan`, which now asks `GetPlanItemByName`, and I need to confirm it. Plan codes and plan names are now the same thing, so `GetPlanTreeNode` looks up by name too.

The screen around the service has to move with it. The view model's `InitData` currently reads a `List<PlanTreeNode>` from the document's extended data. It should take the tree from this service instead and show "apply" only when a Revit model is open. `PlanTreeNode` needs an `IsProjectApplied` flag. `ComponentMappingViewModel` now takes a `ComponentMappingRule`. The dialogs need `DialogResult` to raise a change so their windows close. The tree's selection event feeds `TreeNodeChangedCommand`. The warning texts need a resource class. Several usings in this file go away: region names, the dictionary view models, the XML helper, and the mapping views.

Tests should check the following. The plan path is the user folder, then `MappingPlan`, then the name plus the plan extension. Saving a new plan creates the file from the template, and loading it back returns an item whose name equals the file name and whose rows match. Renaming moves an existing file, or creates the file under the new name when none existed. Removing a plan drops it from the manager and deletes its file. Adding a plan makes `IsExistPlan` true for its name.